The scout (gacha) logic class still uses the old networking layer: the old message base class and its callback types, the message-ID enum from the tallanex namespace, the old text formatter, and old-style requests. The rest of the client, including the shop dialog, union cup manager and study-abroad scene, is moving to the shared core network message and API-type enum. While this class stays on the old layer, it blocks removal of that layer and may stop building once the old types go away. Port it to the shared networking and text-formatting APIs. Request, response and error-dialog behaviour must stay the same.

Right now this class drives every scout request through the old message layer. Each play* method builds a message such as MessageGetMasterVersions, MessagePlayGacha or MessageSellItem and wraps the callback in MessageBase.Callback, or MessageBase.ErrorCallback for the draw-list error path. It then fires the request with phase2Request(). Each callback takes a MessageBase, copies message.status into mStatusCode, and checks message.messageId against a MessageId value. It branches on message.success. mCommand is typed as MessageId, and the error-dialog helper sets message.fail and formats text with TextUtil.Format.

Other classes are already moving to Core.NetworkMessage. That type has MessageCallback and ErrorCallback delegates, Status, IsSuccess, and an Api property typed Common.ApiType, and requests go out through Send(). The shop dialog, union cup manager and study-abroad scene show this pattern, and text formatting is moving to StringUtility.Format. Keeping this class on MessageBase and MessageId keeps the tallanex using and the old types alive. The aim is to finish the move, so this file has to use the new vocabulary throughout.

The conversion is mostly mechanical, but the mapping needs care. Each MessageId constant has to become the matching ApiType. DEF_MSGID_MASTER becomes GetMasterVersions, GET_PLAY_GACHAS becomes GetPlayGachas, PLAY_GACHAS becomes PlayGacha, and CANCEL_RETRY_GACHA, RESET_BOX_GACHA and GET_GACHA_HISTORIES become CancelRetryGacha, ResetBoxGacha and GetGachaHistories. SELL_ITEMS and SELL_USER_BOX_ITEM become SellItem and SellUserBoxItem. The sell callback is shared between MessageSellItem and MessageSellUserBoxItem and picks its branch by the API value. If a sell API were mapped wrong, the second branch would never match, and a box sale would neither mark success nor reach the error path. The master-version list is renamed too. Both MessageGetMasterVersions.mVersionsList and MessageGetPlayGachas.mMasterVersions become VersionList, which matches MasterCheckMessage in the union cup code. I'm not touching the per-message payload fields such as mUserGachas, mGachaResults and mNowPage. I probably need to check that those message classes still expose them under the same names.

I could add an adapter that keeps MessageBase signatures and forwards to the new layer. That would leave the old types in use and defeat the cleanup. Converting in place matches what the other files are doing, so I'll do that.

Behaviour has to stay exactly the same. The callbacks still clear mErrDialog and mErrDialogClose, record the status, and return false on a null message. callbackErrorDialogGetPlayGachas still compares Status with StatusCode.SUCCESS and sets both dialog flags when it fails. callErrorDialog still walks errorDataTable, compares Status with each code and formats with or without the numeric code. When nothing in the table matches, it installs CallBackErrorDialog as the message's OnError handler. StatusCode stays in the Network namespace. I need to check that Core.NetworkMessage.Status returns that same type, so the comparisons and the assignment to mStatusCode still compile. I also need to check that assigning OnError after the response arrives still triggers the layer's own error dialog the way fail did.

For tests, it would help to drive each callback with a fake Core.NetworkMessage for each ApiType. On success, a test should confirm that mSuccess and the return value come out as before, and that a VersionList which needs an update sets mMasterDownload. A failure status should go through callErrorDialog and set mErrDialog. The SellItem/SellUserBoxItem split needs its own test. Tests should also check that mCommand holds the expected ApiType after each entry method.